The history query and clear-history screen reads `deviceactor` and `defaulturl` from the application's own config. The rest of the client now keeps these values in its local settings, so the tool can run against a different store or server than the main application. It should read the same local settings and fall back to sensible defaults when a key is missing.

Today both `btn_Query_Click` and `btn_Setup_Click` call `ConfigurationManager.AppSettings["deviceactor"].ToString()`, and the query handler does the same for `defaulturl`. If a key is absent, that `.ToString()` throws before the store selection runs. The value decides which branch runs. "0" runs `initsqlite` for queries and `delsqlite` for clearing. "1" runs `delsqlserver` for clearing and probably the SQL Server query path as well. Any other value only shows "参数设置有误". Elsewhere in the client, the data manager already reads `deviceactor` from local settings with a "0" default. So this form can disagree with it.

I'll switch both handlers to `M1CardClient.Manage.Common.getLocalSettings`, defaulting `deviceactor` to "0" and `defaulturl` to "http://server.example". I'm not adding a second lookup, because the existing helper already supplies the default. The whole-day widening of the begin and end times stays as it is. With the `ConfigurationManager` calls gone, the `System.Configuration` using may become unused, which is worth a look. A test should pin down two things. First, a missing `deviceactor` selects the SQLite path in both handlers instead of throwing. Second, a value set only in local settings, not in app config, is the one that decides the branch.